The admission form has three problems. Applicants with policy "07" get no priority score, because the check compares "06" twice and never tests "07". They should get the same score as "04" to "06". When the confirmation email fails after the application is already stored, the applicant sees the generic save error and may submit again, even though nothing went wrong with the save. A mail failure should be logged without touching the success flow. Also, the training branch lookup filtered by training level is not limited to its value group, so it can return unrelated entries.

The priority score is set from POLICY_ID. "01" to "03" give 2, and the second branch is meant to give 1. That branch compares "06" twice, so "07" falls into the else and scores 0. The intent is plain, so I replace the duplicate with "07". I leave the other values and the scores as they are. A test should pin "07" to 1 and check that "06" still gives 1 and an unlisted value still gives 0.

SendMail runs inside the big try block after the insert has succeeded. Any exception from it reaches the catch, which logs under "SaveAdmission", sets TempData["ERROR"] to MSG_SAVE_ERROR and redisplays the form. So a stored application is reported as a failed save, and a resubmit probably creates a duplicate. I could move the mail call to after the try, but then it would sit apart from the success-data construction that follows. A narrow try/catch around SendMail alone is smaller. It logs under "SendMail" so mail problems stay visible and can be told apart from save failures, and it lets the success path carry on. The outer catch comment still lists mail among the failures it handles, so I drop that word. ThreadAbortException handling is unaffected, because SendMail is not the redirect. A test should make SendMail throw and expect the success result with no ERROR in TempData.

The training-branch lookup builds a GENERALVALUESEARCHCONDITION with VALUE_1 set to the training level and the ordering set, but no GROUP. Without GROUP, any general value whose VALUE_1 matches can show up. Setting GROUP to "EDU_BRANCH_OF_LEARNING" limits it to branches. I still need to confirm that group name is the one used where these values are maintained, and whether other lookups in this controller need the same filter.